In SelectControl, the field holding the ComboBoxItemStyleSelector is named `_TempStyleSelector`. The name suggests a throwaway value, but it is the selector the combo box keeps using. Give it a name that says it is the control's style selector, so readers aren't misled.

SelectControl keeps a ComboBoxItemStyleSelector in a private field and sets it up when the field is declared. SetStyleSelector then builds a fresh instance, gives it the control's DataItem cast to EnumDataItem and the Combo, and assigns it to Combo.ItemContainerStyleSelector. That instance stays attached to the combo box until SetStyleSelector runs again. The "Temp" prefix is therefore wrong and invites someone to treat the field as scratch state or inline it away. A plain rename to `_StyleSelector` fixes that, and the behaviour stays the same.

The field is private, so outside code cannot reach it directly. Still, I need to search the rest of the project for `_TempStyleSelector`, for example in a partial class or a subclass of SelectControl, and rename those uses as well. Tests cannot observe a private rename. A successful build and an existing check that the combo still picks item styles by EnumDataItem are enough.